The boss tests cover the Slinger's whole fight but say nothing about the Liberty boss. Its two-stage fight goes untested: the hand stage, the move into the head stage, the mouth and pike attacks, and the death that should end the game. Any of these could break quietly. I want a test that plays one Liberty encounter from spawn to death and checks what the player would see: the boss names, where it stands, what it fires, the achievement, and the ending. Later boss tests should also be able to set up the achievement popup and score text without copying the Slinger's setup.

Right now the Slinger test builds everything a boss kill reaches by itself. It makes an inactive HUD with an Animation, an ach_icon sprite and an ach_title label, adds cAchievement_HUD and turns the HUD on. It also makes a cBMP_Text number prefab with a tiny inline font doc and assigns it to m_GM.Drifting_Num_Prefab. The Liberty kill reaches the same achievement popup and score text, so a second copy of those lines would be the easiest way to get it wrong. I'll move them into a small helper that returns the title label, because that label is all the tests assert on. The Slinger test then becomes a single call, and its assertions stay as they are.

Liberty is a bigger fixture. It needs an end sector that starts inactive with sectorLeft and secotrRight children, a cSector set to Sector_Type.end, and is then activated. The right-hand child name is spelled oddly. Whatever cSector looks up is what I have to match, and I still need to check that. A meteorite spawner needs a mine prefab, since I expect the hand stage to drop mines. The spawn, stage-one and stage-two positions are markers, and stage two carries a 2x scale so I can check the boss takes it on. The prefab has a hand and a head, each with a collider that starts disabled, plus the particle systems, fly and fire points and two pikes that cLiberty probably finds by name. I'll keep every timer at 0.2 s and both HPs at 5 so the fight fits in a few hundred steps.

The flow I want to pin down goes like this. After 170 steps the UI shows "HAND OF LIBERTY", the boss sits at (300,0,0) and the hand collider is on. After 100 more steps there should be two fireballs in the bullet pool, a guided fly among the enemies and a mine clone in the scene. The fireball amount is fixed at one, so the count of two is probably two volleys. I'll confirm that against the timing instead of guessing. A Hit(5) should kill the hand. After 180 steps the hand is inactive, the name reads "LADY LIBERTY", and the boss is at (200,100,0) at scale (2,2,1) with the head collider on.

The head stage runs on animation events, so I'll drive them by hand with EngineHost.Send: Mouth_Opened, Mouth_Closed, Pike_On, Pike_Off and Attack2_End. A stepTo helper steps until a given clip plays, with a bound, and then asserts on it. That keeps the test from depending on exact frame counts while still failing if a clip never starts. The checks are: no bullets before the mouth opens, then Mouth_Attack1_Amt of 2, then 2 lasers from the pikes, and after the second opening leads into liberty_attack2, three heads of two bullets each on top of the first two. Attack2_End should lead back to liberty_close.

Counting by clone name in Bullet_Pool lets fireballs, bullets and lasers be told apart without extra components. An edge case is that stepTo can stop early when the clip is already playing. That is why the assert comes after the loop and not inside it.

The last Hit(5) should finish the boss within 20 steps. Then Liberty is inactive, the player is invincible so nothing can kill them during the ending, the achievement title matches Ach_Title_27, and both Ending_Flag and the end sector are set. No production code changes here. This only tests behaviour that already exists.